The equipment-selection forms (generator, refrigerator, heat pump) and related archive forms read record fields through the ValoreCampo helper instead of reading the record Hashtable directly. The wanted outcome is that these forms, including the refrigerator selection's CreaElemento, read each field straight from the record by its integer field number, the same way the filter strings already do.

Right now the refrigerator form's CreaElemento fills a clsGenCompatibile by calling ValoreCampo(vobjRecord, eArcRefrigTi.x) for Codice, Pagina, Modello, PotNominale, CodPompa and Kv. It then passes the results through checkInt, checkString or checkDouble, and runs Kv through DpDaKv. The base frmSceltaGeneratore, frmSceltaPompaCalore, frmTubazioniPannelli and frmModPompa are all moving off ValoreCampo (and, in some, off TabellaArchivio) toward direct lookups. This override has to follow, or it is the one place still using the helper.

I index the Hashtable with CInt(eArcRefrigTi.x) rather than with the enum value itself. The records are probably keyed by boxed Integer, and a boxed enum key would likely not match, so every lookup would come back Nothing. A missing key in a Hashtable also returns Nothing. I rely on checkInt, checkDouble and checkString to turn that into a default, which is probably how ValoreCampo behaved, but I should confirm. The mapping of each property to its field stays the same. A test should build a record keyed by integers, run it through CreaElemento, and check ModelID, PageID, Modello, PotUtileNom, CodPompaID and Dp. It should also check that a record missing a field gives defaults instead of throwing.